The per-hit scores for rhythm input are hard-coded literals, repeated in every level's input handlers. A good off-beat hit gives 0.85, written as 0.85f, and a perfect hit gives 1, written as 1, 1f or 1.0f. The same values appear across the level input objects and controllers, including the mushroom level. Tuning the scoring means hunting down every copy, and one missed copy quietly makes a level score differently. Both score values should be defined once and shared by every level, with today's scoring left unchanged.

In the mushroom input handler, every branch that judges a tap assigns a literal score. The branches cover the big-mushroom first tap, the second-tap inputCase check and the fly-mushroom states. State.RPai and inputCase 1 or 3 assign 0.85f, and State.Best and inputCase 2 assign 1f. The same pairs of numbers appear in the fruit, rabbit, mosquito, moon and other input objects, and in the release-scoring paths of the Level3, Level7 and Level8 controllers. They are written in mixed forms (1, 1f, 1.0f), so a text search for one form misses the others. That spread is the real problem.

I'll move both values into the shared GameConstant class as SCORE_NORMAL and SCORE_BEST and use those names everywhere a hit is scored. A base-class field on LevelController would not reach the item classes cleanly, because they are MonoBehaviours that implement CheckInputItem, not subclasses. A static constant reaches all of them. The constants must keep exactly 0.85f and 1f so the totals in gameScore do not move. I still need to confirm that GameConstant exists and is where the other shared values live. Level7Controller has one subtle spot: it compares inputDownScore == 1 to decide whether the wolves cheer. That comparison must use SCORE_BEST too. Otherwise, changing the best score later would silently break the cheer. I also need to grep for other comparisons or sums that still use the raw literals.

For testing, I'd check that hitting each state (Best, LPai/RPai, the inputCase values) still produces the same per-item score as before. I'd also check that a full level's total gameScore is unchanged. In Level7, a double Best should still make the wolves happy.